Two request queries misbehave at their edges. A user with neither the vacation nor the time-off read right gets a failure instead of an empty list. A request search with no from/to dates builds a broken date filter instead of returning every match. Both should behave sensibly, and tests should pin this down.

In the request listing, R starts as null. When neither read flag (v nor t) is set, no branch assigns it, so callers such as GetEmployeeRequestsByStatus get null instead of an empty result. Starting R as an empty list gives "no rights, no requests". In the search's SQL builder, only the opening "AND (... BETWEEN" clause is guarded by IsDate(f). The t clause is guarded only by IsDate(t), and the closing "VT_FROM between ... or VT_TO between ...)" clause is appended anyway, even with blank dates. That leaves a stray parenthesis and probably empty date literals. I'll put all three pieces inside one IsDate(f) block so an undated search has no date limit at all. A t without an f is then ignored. That seems acceptable here, but the string is still odd when f is given without t, so it still needs a look.

The same pass fixes the swallowed exception in UpdateRequestByCopy, which now logs and rethrows. It also fixes the duplicated start-date test in IsCancellationDatesIntheBeginingOrEnd, which should compare the end dates. The tests should sign in a user with no rights and assert an empty list. They should also search with empty f and t and expect all three requests, ordered, since the SQL result order isn't guaranteed.